When a task is saved, changes to its measurements and collaborators are written by helper routines before the task itself and its log entry are saved. If that final save fails, the measurement and collaborator changes are already stored, and the task and log are not. The data ends up inconsistent. Saving a task should be all-or-nothing: the helpers' changes, the task and the log commit together, or none of them persists.

Right now the Executar method builds its repositories for Tarefa, FiscolAppLastModified and DemandaTarefaLog on _contexto. Along the way it calls helpers that save measurement and collaborator changes themselves. Only at the end does it call repositorioTarefa.SaveChanges(). The comment there already admits the flaw: a failure at that point leaves the helpers' writes saved without the task or the log. The class already has a _transacao field of type IContextoTransacao. Its doc says the transaction is opened by whoever runs the handler, but nothing in Executar opens one.

My plan is to open the transaction at the very start of the try with BeginTransaction(), in a using declaration, and call transacao.Commit() right after the final SaveChanges and before the success response is returned. If any save or anything else throws before Commit, the using block disposes an uncommitted transaction. I expect that to roll back the helpers' writes. I still need to check that BeginTransaction sets _transacao, and that the helpers save on the same _contexto so they really enlist. I also want to confirm that disposing an uncommitted IContextoTransacao rolls it back. The GCM message is sent before the commit, so a rollback after a notification is still possible. That's worth a look but is outside this change. I'll update the field's doc and the comment. A test should force the final SaveChanges to fail and assert that no measurement or collaborator change remains.